The DBS account-number check has no test for ALNOVIA current accounts, the "ALNOVIA - CA" type, which are validated by a weighted check digit. We want a test showing that a correctly check-digited current account passes and a wrong check digit produces the "Invalid ALNOVIA Current A/c no.!" message. That way any regression in the rule is caught.

The existing tests call ValidateAccountNumber_DBS through the Call helper and assert on the serialized response fragments. They cover a cash account, where a short number yields "Y" and a nil message. No test exercises the current-account branch, so a broken weighting or modulus would go unnoticed. I work one example by hand. For 123456789 with weights 9,2,7,8,6,5,4,3,2 the sum is 196, and 196 mod 11 is 9, so the check digit is 11 - 9 = 2. I record that arithmetic in the test's summary so the expected values are easy to follow.

The test checks both directions. "123456789-2" must not contain "Invalid", which also shows that a hyphen before the check digit is accepted. "1234567893", unhyphenated and with the wrong digit, must return the Y flag followed by exactly "Invalid ALNOVIA Current A/c no.!". I include the Y prefix because it pins down both the flag and the message text. No production code changes. I still need to confirm the exact message string and how hyphens are handled in the validator before relying on them.